Across the project, local variables and methods carry terse or misleading names. Examples are `catc` in the camera scene's tap handling, `expTime`, `tmpSex`, `k`, `cccheck` and `CheckExperienceDate`. These make the code hard to read and review. Rename them so each name says what it holds or does, with behaviour unchanged.

In the camera scene controller's hit loop, each raycast hit's collider is asked for a `Catchable`. It is stored in a local named `catc`. If it exists, is available and has item type `SpawnItemType.CAT`, the loop stores its item id in `StaticData.gameInfo.currentCatId`, switches the state to `GameState.GAME_VIEW`, calls `Catch()` and breaks. The name `catc` reads like a typo and hides that the variable is the generic `Catchable`, not a cat. I rename it to `catchable` at every use. The order stays the same: the id is written before the state change, as the comment requires.

This is part of a wider naming cleanup. Other files get the same kind of rename: timers use `totalRunningTickCount`, the AI uses `averageStrength` and `candidates`, and the map uses `UpdateCatPaws`. A renamed public method like `CheckExpiryDate` means its callers elsewhere need a look. No test should change. If there is one for tapping a cat, it should still pin the stored cat id and the resulting `GAME_VIEW` state.